The inverted draggable misbehaves in two cases. Clicking on something that is not one of its parts still starts a drag with an invalid part index. A shadow-locked part whose grid works out to zero (roundTo is 0 or the part's scale is 0) gets a NaN position on release. Both cases should leave the pieces untouched, so that a stray click or a zero grid does not break the puzzle.

When a grab begins, draggingIdx comes from System.Array.IndexOf over objectsToMove. If the hit object is not one of the parts, that returns -1, and startLocation = allPositions[draggingIdx] then indexes with -1. I'll return early when draggingIdx is below zero so that the hit grabs nothing. I still need to check that nothing before the return leaves grab state half set. On release, shadow-locked parts snap to roundIn = |roundTo * scale|. Dividing by zero there gives NaN or infinity, and that value goes into the position, into difference and into offsets[i]. I'll skip the rounding when roundIn is not positive. The rest of the block stays as it is, so the part stays where the drag left it and the offset still takes the real movement.

I could clamp roundIn to a minimum instead, but any minimum I pick would be arbitrary, and a zero grid naturally reads as "no snapping". The test for scaled parts gets a case with roundTo 0, a shadow-locked part, a 1.2 drag, and expected positions of 1.2 and 2. That checks the first part is left unrounded and nothing turns NaN.